The presentation plugins carry casts that do nothing, such as casting a value to the type it already has, like string to string or double to double. They add noise, make the code harder to read, and trigger redundant-cast analyzer warnings. Remove these casts across the presentation code without changing any behavior.

In this file there are two such casts. In the DMX device-search error handler, the result of string.Format is cast to string, but string.Format already returns a string. When a newly found device is logged before it is added to _tdeviceCollection, item.Properties.Name is cast to string inside a string concatenation. The first cast is redundant for certain. The second is redundant only if Name is already declared as string, which I still need to check. If Name were object or some other type, the cast could throw or run a user-defined conversion, whereas concatenation would call ToString, so the log text could change. Dropping the first cast leaves the message box text the same, and dropping the second leaves the log output the same if Name is declared as string.

The same cleanup applies in other plugins. Opacity values get assigned to doubles, Description setters cast a value to string, a serviceId comparison and a channelNumber computation use int casts, and the schedule dialog casts values to string and to double. Each of those needs the same check that the declared type really matches, because a cast that hides a narrowing or widening conversion must stay. No new test is needed beyond a clean build and making sure the analyzer warnings are gone.